The region-code update test fills the region's report table with an extra numeric value only so it can find the row again afterwards. That value plays no part in what is being checked and ties the test to a wider table than the fixture probably now creates. The row should be seeded and found by its region code alone.

Today the test inserts a three-value row into T_F1_2010, ('4201', '4201', 7), and after renumbering 武汉市 from 4201 to 4202 it finds that row through PX1 = 7 to check that P_KEY became 4202. The fixture schema for the report table is probably being cut down to the two code columns, and the helpers elsewhere are being reshaped too. If so, a third value no longer fits the table and PX1 no longer exists. I seed the row with just the two codes and look it up by PDQDM = '4202'.

Looking up by the new code is stricter than the old lookup. The query finds the row only if PDQDM was rewritten, and the assertion then also requires P_KEY to be 4202. So one statement checks that wh.Update(2010) carries the new code into both columns. If PDQDM is left at 4201, the scalar finds nothing and the equality fails. The checks for the schools table and for deleting sub-regions stay as they are. I still need to confirm the column order that the fixture now creates for T_F1_2010.